The script emitter no longer agrees with the parser about token types. It dispatches on node kinds such as CODE, SWITCH, TRY, SELF, ARRAY_INSTANTIATION and ARRAYINDEX. The parser and the scanner now describe the same constructs with a different vocabulary. As a result, begin/end blocks, case statements, try/except blocks, inherited and instantiation calls, and array arguments are not recognised when the emitter walks a parsed WealthScript tree, and the emitter probably does not even build against the current token set. The emitter should walk exactly the trees the parser produces, so that scripts translate again.

The emitter's statement dispatch sends a node typed CODE to compoundStatement, IF or SWITCH to conditionalStatement, and TRY to tryExceptStatement. The call-handling rule guesses and matches on SELF with an INHERITED first child, and matches an INSTANTIATION_CALL whose child is SELF. Its optional array part is entered on ARRAYINDEX or ARRAY_INSTANTIATION, and those two also appear in the follow sets that let the optional parts be skipped. All of these names assume a token vocabulary that the rest of the project has moved away from.

The vocabulary the emitter should share is now the parser's. The new hand-written scanner maps "try" to WScriptParser.TRY_LIT and "case" to WScriptParser.CASE. The parser's own token sets list LBRACK and LBRACK2 among expression starts, and there is no separate array-index or array-instantiation type. The scoping helper already reads WScriptEmitter.IDLIST, which suggests the emitter's constants are meant to be that same shared set. So the fix is to speak that vocabulary. A compound statement is BLOCK. A conditional is IF or CASE. A try block is TRY_LIT. A call node is PROC_CALL, including the one under INSTANTIATION_CALL. Array arguments start at LBRACK or LBRACK2.

I could keep the old names and define them in the emitter as aliases of the new values. I don't want that. Two names for one value invite duplicate case labels in the same switch, for example if SWITCH and CASE ever both end up there. Aliases would also hide future drift between parser and emitter. A single vocabulary, renamed at every use, is clearer and lets the compiler catch any leftover old name. I will only rename token types. The guessing logic, the synPredMatched127 path, the tree navigation and the `case 3:` lookahead entries stay as they are.

Some points need care. Each rename has to be applied consistently in both the guess and the real match. If SELF became PROC_CALL in the predicate but not in the match that follows, the rule would guess one alternative and then fail to match it. The same holds for the two identical blocks of optional parts, around the first call form and the later `else if` branch. Both need the same LBRACK/LBRACK2 and PROC_CALL treatment, or one path will raise a no-viable-alternative error. I also need to confirm that arrayArgs itself matches LBRACK and LBRACK2 internally, and that the parser really roots inherited and plain calls at a PROC_CALL node. That still needs a look in the parser's tree-building code.

Other things to check elsewhere in the emitter are any remaining uses of the old names. That includes token sets or tokenNames entries, and the bodies of compoundStatement, conditionalStatement and tryExceptStatement, which may match their roots again. conditionalStatement in particular probably has its own IF/CASE branch. The parser lost its namespace, so the emitter and VariableScoper should resolve its constants from the global namespace. Their usings are probably worth checking too.

A test should parse small scripts and run the emitter over the trees: a begin/end block, a case statement, a try/except, an `inherited` call, an object instantiation, and both kinds of bracketed argument. Each should reach the intended emitter rule without a mismatch error. It should also confirm that a call without array arguments still takes the skip path rather than failing.